When several emails are selected, each entry in the email content sent to the pane gets an attachment list that does not belong to it. That list comes from the single-item explorer selection, so with a multi-selection it is null or wrong. Each mail should list its own attachments, so that users see and pick the right files.

Today this file fills oMail.emailAttachments by calling getEmailAttachmentList() with no argument, even though it already holds objMailItem. That method ignores the mail being processed. It reads ActiveExplorer().Selection, and only when ThisAddIn.Stat is true and exactly one item is selected. With several mails selected it returns null for all of them, and otherwise every entry gets the same list. The comment above the call admits the mismatch with hasAttachment. I give getEmailAttachmentList an optional MailItem and skip the selection lookup when one is passed. Callers that pass nothing keep the old behaviour, and the other call site can pass item as well. Here I pass objMailItem.

While here, I take defaultEmailFolder from explorerObj?.CurrentFolder rather than calling ActiveExplorer() a second time. This also avoids a null dereference when there is no explorer. An attachment without a content id should no longer break the list either.

A test should select two mails that each have one attachment, one of them with no content id. It should check that each entry's first attachment name matches its own mail.